The public grid-search types are misspelled as "Paramater": GridSearchEndParamater, GridSearchEndParamaterMode and GridSearchStartParamater. Callers must type the misspelling, and it reads badly in a public API. They should be GridSearchEndParameter, GridSearchEndParameterMode and GridSearchStartParameter, with behaviour unchanged.

Today the namespace Collision declares the end-search struct, its mode enum and the start-search struct with the misspelled "Paramater". The struct fields and the enum values (Square = 0, Circle = 1, FreeSpace = 3) are fine. I will rename only the three types and leave their members, order and numeric values as they are. If these structs cross into the native side, the layout stays identical. GridSearchStartExtentionMode is misspelled as well. I am leaving it for now so this change stays a pure "Parameter" fix, but it probably deserves the same treatment later.

C# has no way to keep the old struct names as aliases, because structs cannot inherit. The alternative is duplicate types marked [Obsolete] with conversions, which adds noise for little gain. So I am doing a clean rename and updating every caller: the swig proxies, the path-finding entry points and game code that build these structs probably all need a look. A build across the project is the main check. A small test should confirm that the enum values keep their numbers, since native code may rely on them.